Importing a HEC-RAS .prj file sets the title, but the geometry, flow and plan files it names are not properly registered in the project. The project should end up with those entries, so that the geometry's rivers and reaches are actually populated after import.

Right now, after reading the "Geom File", "Flow File" and "Plan File" keys, the import only assigns a file name to whatever getCurGeom(), getCurFlow() and getCurPlan() return. That only helps if a current entry already exists; on a fresh project there is probably nothing to attach to, so the geometry never goes through the path that loads the .g01 and fills rivers and reaches. I'll switch to addGeometry, addSteadyFlow with a "Steady flow" label, and addPlan using _ListofTypeFlow[0] as the flow type with empty strings for the rest. This builds real entries instead of patching a possibly missing current one. I still need to check that addGeometry reads the named file and that _ListofTypeFlow always has an element at index 0.

For the test, I'll drop the export round-trip, since makeModelHECRAS writes nothing useful. Instead I'll feed a .g01 with a "River Reach=Serchio,Alto" line and a Reach XY block, then assert the title, a single river named Serchio, a single reach named Alto, and that the second coordinate's x equals 100.